The Click handler for the "Inactive on keyboard" group-header radio button is named RadioButtonGroupHeaderBehaviorKeyboardInactive. Its sibling handlers and the usual event-handler convention add a "Click" suffix. The name should follow that convention so the form code reads consistently and the handler is easy to find.

Today the designer code wires radioButtonGroupHeaderBehaviorKeyboardInactive.Click to a method named RadioButtonGroupHeaderBehaviorKeyboardInactive. That is the same as the control's own field name, except for the casing of the first letter. It doesn't say which event it handles, and it easily gets mixed up with the control itself. The handler body checks isUpdating and returns early. Only the name is the issue. The behavior is fine.

I'll rename the method in the code-behind to RadioButtonGroupHeaderBehaviorKeyboardInactiveClick and update the EventHandler subscription in InitializeComponent to match. The two must change together or the form won't compile. Another approach is to regenerate the hookup through the designer, but a direct rename of both spots is smaller and keeps everything else unchanged. Other references to the old name, if any, still need a look. A test only needs to confirm that the form builds and that clicking the radio button still runs the handler.